The Office 365 initialization page decides whether Microsoft Graph is in use by comparing the configured Exchange provider type against the bare number 4. This happens in the constructor, in Save, in the service mailbox initialization and in IsGraphOnly. A reader cannot tell what 4 means, and a change to the provider numbering elsewhere would silently break these checks. Please make the page refer to the Graph provider by the project's named provider type. Behaviour must stay exactly the same, including how Save normalises unknown provider values and which config the initializer receives.

Today the view model checks `Configuration_.CurrentExchangeProviderType == 4` in four places. The constructor uses it to fix `_isGraphOnly` for the page's lifetime. The `IsGraphOnly` getter uses it to read the live value. The worker in the initialization path uses it to decide whether to copy `Login` into `EWSEmail` and whether to pass `CurrentGraphApiConfig` or `CurrentEwsConfig` to `ServiceMailboxInitializer`. Save keeps the type if it is 3 or 4 and otherwise writes 4 on a cloud installation and 3 elsewhere. None of these sites carries the meaning "Graph API" in the compared value itself, which is the whole problem.

The project already has `ExchangeProviderType` with a `GraphApi` member in `welvitec.ECOPlatform.Core.Configuration`. So I reference that and import the namespace instead of adding a private constant in this class. A local constant would leave a second source of truth for the numbering. I need to confirm how `ExchangeProviderType.GraphApi` relates to the type of `CurrentExchangeProviderType`. The existing code compares and assigns that property against the integer 3 in the same expressions. So `GraphApi` has to be usable alongside an integer without casts, probably as a named integer value rather than a plain enum. I also need to confirm that it equals 4, because any other value would change behaviour. I'll check this before touching the call sites.

I am deliberately leaving the literal 3 as it is. The task is about the Graph checks, and I don't want to guess which named value corresponds to 3 in the same change. That mapping still needs a look and can be a follow-up. The comments in Save and near the initializer are rewritten to say GraphApi rather than 4. The comment on `IsGraphOnly` explaining the live read versus the fixed `_isGraphOnly` stays accurate as is.

The edge cases are all about preserving semantics. In Save, the condition must still treat both 3 and Graph as "keep as is". The fallback must still pick Graph for `IsCloudInstallation()` and 3 otherwise. The ternary choosing the provider config must keep its cast to `ExchangeProviderConfig` so both branches share a type. The distinction between `_isGraphOnly`, captured once, and `IsGraphOnly`, read each time, is untouched. Only the value compared changes, not when it is read.

A test should pin down several points. A configuration with the Graph provider type makes `IsGraphOnly` true, and the page constructs with `_isGraphOnly` set. Save leaves a Graph value untouched. Save replaces an unrecognised value with Graph on a cloud installation and with 3 otherwise. Initialization hands the Graph config to the initializer and sets `EWSEmail` from `Login` only when the type is Graph. A small assertion that `ExchangeProviderType.GraphApi` has the value the stored configuration uses would guard against renumbering.